After the boss flashes (for example when hit), every one of its sprite renderers gets reset to the colour of a single renderer. Parts that started with different tints lose them. Each part should return to its own starting colour.

At the moment `Start` stores one colour, taken from `bossRenderer[1]`. The restore loop later assigns that one value to every entry in `bossRenderer`. If the boss's parts have different starting tints, they all end up matching element 1 after the first flash. Hard-coding index 1 also means a boss with only one renderer would throw at startup.

I want to capture each renderer's colour in `Start`, in an array that follows the order of `bossRenderer`. The restore loop then uses the same index `i` for both arrays. `System.Array.ConvertAll` keeps the two arrays the same length and order without a manual loop. One case to keep in mind: if `bossRenderer` is changed after `Start`, the arrays will no longer line up. Any other place that reads `originalColor` as a single `Color` still needs a look. A test should give two renderers different starting colours, trigger the flash, and check that each one returns to its own colour.